Two local variable names in the plant detail screen code are misleading and should be tidied up. A local holding the plant repository is written in PascalCase as `PlantRepository`, the same as the property it reads from. The intent that opens the plant report is called `reportsHomeFragment`, though it is an intent and not a fragment. Both should have clear, conventional names, with no change in behaviour.

When the screen loads, the code reads the repository from the application object into a local called `PlantRepository`. It then uses that local to call `GetPlant` with the current user and `plantUID`. The PascalCase name matches the `PlantRepository` property on `ByMeApplication`, so it reads like a member access rather than a local. The gateway repository is fetched on the next lines into `bymeGatewayRepository`, which is camelCase, so the file is inconsistent. In the report navigation handler, the code builds an Android `Intent` for `PlantReportActivity` and calls it `reportsHomeFragment`. It adds the plant UID as an extra, adds the Ag UID extra only when `agModule` is not null, and starts the activity. The variable name suggests a fragment, which does not match what the code does.

I will rename the two locals to `plantRepository` and `reportIntent` and update each use inside their methods. Both are method-scoped, so nothing outside those methods can depend on them. I will leave the extras, the null check on `agModule`, and the disconnect step before navigation exactly as they are. No test should change. A build, plus a quick check that the report screen still opens with and without an Ag module, is enough.